The "Telefilm e cartoni" window opens but does nothing. The two lists stay empty even when lists of suggested series and cartoons have already been saved. Clicking an entry neither fills in the title nor looks anything up. The main button does nothing, and double-clicking a result in the bottom list opens nothing. Long entries are also cut off in the two upper lists. The window should load the saved lists on open and respond to each of these actions the way the main form does.

The designer code for the Telefilm form lays out listBox1, listBox2, button1 and listBox3 with their positions and sizes, but it wires no events to any of them or to the form. So there is no Load handler, no selection handling, no click on button1 and no double-click on listBox3. listBox3 already has HorizontalScrollbar set, but listBox1 and listBox2 do not, so long rows like "nome |||link|!|link" get clipped. The main form's designer has the same gap with its buttons and list boxes, and I'm wiring those up alongside this one.

The handlers live in the form's code file: Telefilm_Load, listBox1_SelectedIndexChanged, listBox2_SelectedIndexChanged, button1_Click and listBox3_DoubleClick. In the designer I attach each one with an EventHandler assignment next to the control's other properties, attach Telefilm_Load to this.Load, and turn on HorizontalScrollbar for the two upper lists. I'm keeping the wiring in InitializeComponent rather than subscribing in the constructor because the rest of the project already keeps its wiring in the designer. A handler name that doesn't match the code file would break the build, so the names have to agree exactly.

Edge cases belong to the handlers. The saved files dbtfl and dbmc may be missing. Their first line is a date and gets skipped. SelectedItem can be null while a list is being cleared. The background threads write into controls, which is why Program now calls XInitThreads under X11. A test should open the form with saved files present and check that both lists and their counters are filled, then select a row and check that textBox1 receives the trimmed name.